When an application update download is cancelled or fails, the update view throws a NotImplementedException instead of handling the state. Other parts of the view, such as the update commands and blocking logic, already accept these states. The view should survive them and keep its commands usable.

The switch that maps Service.State to an ApplicationUpdateState groups DownloadCancelled and DownloadError together. That group throws the same "not supported in this view" NotImplementedException as the default branch. The comment there even admits that UpdateCommands and IsBlocking accept these states, so the exception is the only thing that fails. A cancelled or failed download probably ends up crashing the view's state handler. Neither state has a matching ApplicationUpdateState. Rather than invent a new enum value, which would ripple into the view bindings, I keep the current value in m_state and fall through to whatever follows the switch. The comment suggests that is where the commands are recalculated.

The default branch keeps throwing for genuinely unknown states. One thing still needs a look: the code after the switch probably assigns applicationUpdateState back to the view state, and reassigning the same value might skip change notification, while the command refresh must still run. A test should drive the service into DownloadCancelled and DownloadError and check three things: no exception is raised, the view state stays what it was, and the commands are re-evaluated.